The static regex field in StringFormulaParser is called m_r, a cryptic name that tells a reader nothing. Rename it to say what it holds, so the formula-tokenizing code reads clearly and matches the naming cleanup going on across the formula-parsing code. Behavior must not change.

StringFormulaParser keeps a static Regex field, m_r. The comment says it is shared across all instances. Calculate(bool) creates it lazily on first use with a pattern that matches quoted strings, numeric tokens and identifiers. It then runs Replace over Formula and swaps each token for its value from m_map when one is found. Nothing is wrong with the logic. The problem is the two-letter name, which makes readers guess what the field is. Other cryptic names nearby are being renamed at the same time, such as afn, agj, agk and the Initail typo, so this one should follow.

I'll call it m_regex. That keeps the m_ prefix the class already uses for fields like m_map. The field is private, so only its uses inside Calculate need to change: the null check, the assignment and the Replace call. The pattern and the lazy creation stay exactly as they are. I'm not adding a test for a rename of a private field. If the existing string-formula tests still pass, that shows token substitution is unchanged.